The COM interop classes for the palette, paste, save-as, spacing and character-style structs carry their type-library attributes as bare numbers: a type flag of 2 on each class, and a function flag of 0x40 cast to short on the ThumbnailSize accessors. A reader cannot tell what these mean without looking them up, and a typo would go unnoticed. I want these attributes to state their meaning in readable, named form, so the declarations document themselves. The compiled metadata and COM behaviour must stay exactly the same, because the GUIDs, dispatch IDs and flags are a contract with the host application.

Right now every class in this part of the file, StructPaletteOptionsClass, StructPasteOptionsClass, StructSaveAsOptionsClass, StructSpacePropertiesClass and StyleCharacterClass, is marked TypeLibType(2). The set and get accessors of ThumbnailSize on StructSaveAsOptionsClass are marked TypeLibFunc((short) 0x40). Both attribute types have constructors that take either a short or the matching flags enum, so the numeric form compiles. It just hides intent. The doc comments around these classes explain what the structs hold, but nothing explains the flags.

The value 2 in TypeLibTypeFlags is FCanCreate, meaning the coclass can be instantiated. The value 0x40 in TypeLibFuncFlags is FHidden, meaning the member is kept out of browsers. That fits ThumbnailSize being a member the host does not advertise. I'll swap each literal for its named enum member. The enum constructors store the same underlying values, so the emitted metadata should be unchanged. That matters because these are ComImport classes bound by GUID and DispId to an external type library, and any shift in flags could change how callers see them.

I could also add a comment next to each literal, or define local constants. Both options are worse. A comment can drift from the number, and local constants would duplicate what the framework already names. The framework enums are the established vocabulary for these attributes and read clearly in IntelliSense and reviews. I'm keeping the attribute order inside each bracket list as it is, so the only thing that changes is the argument.

One edge case is flag combinations. If a literal ever meant several OR-ed flags, writing a single enum member would silently drop bits. Here 2 and 0x40 are each a single bit, so one member reproduces each exactly. Another small point is that the short overload of TypeLibFunc took a cast. The enum overload needs none, which removes a place where a wrong width or sign could slip in.

I've only gone through the classes I'm touching. Other classes further down the file, or elsewhere in the interop layer, probably use the same numeric forms for TypeLibType, TypeLibFunc and perhaps other flag attributes. That still needs a look, so the style ends up consistent, and for any other value I'll have to check which combination of flags it decodes to before replacing it. None of the GUIDs, DispIds, ClassInterface settings or MethodImpl attributes should change, and I'll leave the doc comments alone.

For a test, reflection is the cleanest check. For each of the five classes I'd read the TypeLibTypeAttribute and assert its Value equals TypeLibTypeFlags.FCanCreate, whose numeric value is 2. For both ThumbnailSize accessors I'd read the TypeLibFuncAttribute and assert its Value is TypeLibFuncFlags.FHidden, 0x40. The test should also assert that the Guid and DispId values are still the ones declared, such as 0x60030004 on ThumbnailSize. That way it pins down that the metadata contract is untouched, not just that the code reads better. Comparing a dump of the assembly's custom attributes against a known-good dump would catch the same thing more broadly.